Since the storage download helper's parameter list was reworked, the report client's GetFile and GetFileAsync may hand the report file-cache folder to the wrong parameter. Downloads of report files must keep caching into that folder and still return the file's bytes.

GetFile and GetFileAsync call DownloadHelper.GetFile and GetFileAsync with the token and then, by position, this._recportUrlsCache.FileCacheFolder. Other callers suggest the async helper now takes more than one kind of second string: some expect a destination file path (filePath), others a cache folder (cacheFilePath). A positional string probably binds to the first one, so a folder could be treated as a target file. For the sync helper, the cache parameter is probably still second, so the positional call is likely fine today, but the same ambiguity could hit it.

I name the argument in both calls so the compiler binds it by name, not by position. That avoids guessing the new parameter order or adding overloads. The sync parameter is spelled fileCacchePath, an odd spelling I have to match exactly, while the async one is cacheFilePath. Every other caller needs the same treatment. A test should pin down that both methods return the downloaded bytes and that the cache folder is used as a folder, not written over as a file.